Warehouse documents set their sale system with a bare numeric code, 1. That number says nothing about which sale system it means, and it could drift from the invoice handler, which hard-codes the same value. The code should name the sale system it uses while storing the same value as today.

CreateWareHouseDocumentCommandHandler builds the base factor command with SaleSystemCode = 1. CreateInvoiceCommandHandler does the same. Nothing at either spot explains what 1 stands for. A reader has to guess that it is the trade sale system, and if that code ever changes, someone has to find every copy of the literal by hand. I'll use the Trade member of the SaleSystemType enum in the Sale enums namespace instead. SaleSystemCode takes a long, so I cast to long, and I add the using directive. A local constant would only clear up this one file. The enum is the shared vocabulary, so both handlers should refer to it.

The behaviour must not change. That only holds if SaleSystemType.Trade's underlying value really is 1, and I still need to check that before relying on it. The invoice handler needs the identical change so the two paths stay consistent. A test should assert that a created warehouse document still carries SaleSystemCode 1, and ideally that Trade equals 1.